When a device at a given IP doesn't answer on port 9500, the send routine can hang well past its intended 5-second connect timeout instead of failing cleanly. Separately, the TCP client and streams are only closed on the SocketException path, so other failures leak them. The send should give up promptly on an unreachable device and always release its connection resources.

Right now the method calls tcp.EndConnect(ar) immediately after waiting on AsyncWaitHandle for 5 seconds, before checking the wait's result. If the connect is still pending, EndConnect blocks until the OS gives up, so the "Failed to connect." throw is never reached in time. I'll move EndConnect after the result == false check. A pending connect then throws our exception, and closing the client ends the outstanding attempt. A refused connection still surfaces as SocketException from EndConnect, so the existing catch that reports OFFLINE keeps working.

Cleanup currently lives only inside the SocketException catch. The generic "Failed to connect." exception, or any IOException from the 1-second read/write timeouts, probably exits without closing tcp, ns or ms. I'd rather move the close block into a finally than copy it into every catch. That also covers the normal path. Closing twice should be harmless since Close on these types is idempotent, but that's worth confirming. The sibling communication classes share the same pattern and need the same fix. A test should point at a non-responding address, assert the call returns within a few seconds, and check that the client is disposed on every exit path.